Saving a new check-object photo fails or creates a broken record. The photo's ID is empty the first time it is saved, and nothing fills it in. Each new photo should get its own ID when it is first saved, so it can be stored and found again later.

Today the save path puts the picture into a JPEG stream and sets CheckObjectID. It then uses an empty cm_CheckObjectPhoto.ID to mean "never saved", and in that case it fills in the creator fields. The ID itself is never assigned, so the record is probably handed to the NHibernate helper with an empty key. The mapping probably expects the application to supply string IDs. The data helper now maps CheckObjectPhoto to T_CHECKOBJECTPHOTO, so this path is about to be exercised for real.

The simplest fix is to assign the ID inside the same empty-ID branch, before the creator fields. I would use the convention the unit form already follows: a Guid with its dashes stripped. Keeping it inside that branch means the ID is set only once. A later save of the same object keeps its ID and changes only the modifier fields. A test should save a new photo, check that it gets a 32-character ID, save it again and confirm the ID is unchanged with a single row stored.